The mall's charge state never reaches the client. The initial charge message and the charge-success message are ignored, so first-charge status, monthly-card days and rewards, and per-item charge counts stay empty, and the main panel's welfare count never follows a purchase. The charge refresh also runs every frame once charge data has been listed. In the activity countdown, one activity that is not counting down, or that has no awards, stops every later activity from ticking and skips the time update. All three should behave correctly, because players see wrong shop and welfare state after paying.

Today `handle_init_charge_s2c` and `handle_charge_ok_s2c` are empty, and so are `InitChargeInfo` and `RefreshCharge`. `DicChargeInfoAll` is therefore never filled from the server, and `Firstchargereward`, `chargedinfo`, `Month_Day` and `Month_StartAward` keep whatever they held before. In `Update`, `isStopRefresh` starts true, and only `DicToList` sets it false. Nothing sets it back, so once the list has been built, `RefreshCharge` runs on every frame. That has been harmless only because the method does nothing.

For the init message I copy the four fields from the data and clear `DicChargeInfoAll`. Then I walk every entry in `ioo.protoManager.Protocharg` and pass each proto, with its charged record from `FindInChargeInfo`, to `InitChargeInfo`. Last, I call `DicToList`. Building from the proto table rather than from `charged_info` means items the player has never bought still appear. Their `FindInChargeInfo` lookup returns null, so `ChargeProto` probably needs to accept a null charged record; I still need to look at that. `InitChargeInfo` keys the entry by `protocharge.id`, so assigning by index overwrites an entry in place instead of throwing on a duplicate. The charge-ok message updates the same fields. It finds the charged record, creates one with `data.chargeid` and `data.num` and adds it to `chargedinfo` if it is missing, and sets `num`. Then it rebuilds just that proto's entry and calls `DicToList`. If `Protocharg.@get` returns null for an unknown charge id, `InitChargeInfo` will fail on `protocharge.id`, and I should check what that lookup does.

For the refresh, I keep the deferred `Update` path and do not call the UI straight from the message handlers. The flag already exists for this purpose. Making `RefreshCharge` reset `isStopRefresh` to true turns it into a one-shot that runs on the next `Update` after `DicToList`. Inside it, if `panelMain` is open, I recount with `ALL_walfera` and call the Lua `WalfareGet` on `panelMain`. `RefreshCharge` is public, and the first-charge reward handler also calls it directly after setting `Firstchargereward` to 2. Setting the flag there does no harm: a refresh that is already pending is simply absorbed, because that direct call has already done the work. I also update the comments on `Update` and `DicToList` so they describe one call, not a call every frame.

In the countdown method, the two early `return`s, for `!bStartCountDownTime` and for an empty award list, leave the whole method. The later activities then miss their decrement that second, and `UpdateTime` is not reached. Changing them to `continue` skips only the current activity. I need to confirm that the nearest enclosing loop at that point is the per-activity loop. The inner `for a` loop comes after these checks, so `continue` should not land there.

`Time_` starts as null. I give it an empty string, so the code that compares it or builds on it before the first assignment does not meet null.

A test should check several things. After init, `DicChargeInfoAll` holds one entry per charge proto, including protos with no charged record. A charge-ok for an id not yet in `chargedinfo` adds it with the right count. `RefreshCharge` runs once after `DicToList` and not on later frames. In the countdown, an activity without countdown or awards no longer stops the others from decrementing, and `UpdateTime` still runs.